Every run of the Exchange test fixture leaves its own uniquely named file-queue directory under the system temp folder, and nothing ever deletes it. Over many runs these accumulate and clutter disk space. The fixture should remove the queue directory it created once it is disposed.

Right now the ExchangeFixture constructor builds a fresh path under Path.GetTempPath() with a Guid suffix and hands it straight to Environment.SetEnvironmentVariable for FILEQUEUE_ROOT. The path is never kept, so the disposal code (stopping Consumer, setting closed, closing the listener) has no way to refer to it. Each test run therefore leaves behind a distinct directory. I'll store the path in a readonly field, queueRoot, use it for the environment variable, and delete it recursively at the end of disposal.

I could read FILEQUEUE_ROOT back from the environment instead, but another test might have changed it. Holding our own copy is simpler and ensures we delete only what we created. Deletion comes after Consumer.Stop() so the consumer is no longer writing there. The directory may not exist if nothing was ever queued, or files could still be locked briefly, so I'll swallow IOException rather than fail teardown. A useful check: after disposal, the directory no longer exists.